In the tree collection class, the single-leaf wrappers for adding, moving and removing a leaf cast their one-element Leaf array to IList before passing it to the list-based overloads. The cast adds noise and obscures intent. I want these wrappers to read cleanly with no change in behaviour.

The single-leaf versions of addLeaf, moveLeaf and removeLeaf each build a one-element Leaf array and hand it to the matching overload that takes an IList, with parent (and newParent for moves). They write an explicit (IList) cast to do it. In C# an array already implements IList, so the conversion is implicit and the cast does nothing. I am dropping the cast in all three places so the wrappers are easier to read.

The one thing to check is overload resolution. With the cast gone, the call has to pick the IList overload and not bind back to the single-Leaf overload, which would recurse. A Leaf[] does not convert to Leaf, so the IList overload is the only match unless the class has some other overload taking an array or IEnumerable. I still need to look for that. Nothing observable changes, and the existing add, move and remove tests should keep passing. It is worth confirming that a single leaf still ends up under the right parent after each operation.